The Contract Notice view controller no longer compiles. Its generated base class, ContractNoticeViewControllerGenerated, is spread over several partial files, and many view-element fields are declared in more than one of them. Examples are the bidding-rules table, its rows and the sample-submission rows. At least one part is also not marked partial. Each part also carries a number of using directives it does not need. I want the class to build again, with every view element declared once and visible to all parts, and with no change in how the Contract Notice view renders or behaves.

ContractNoticeViewControllerGenerated is an abstract partial class deriving from BusinessLineControllerBase over ContractNoticeViewModel, and its "View elements" region in this part declares protected fields. Among them are _fdsBiddingRulesP2Gen, _fdsBiddingRulesP2GenTblDetail, _trRequireSubmissionOfSamplesRow, _tdRequireSubmissionOfSamplesFieldCell, _spnRequireSubmissionOfSamplesFieldFalse, _trRequireSubmissionOfSamplesRowTdCell3, _trWhenWillSampleSubmissionBeRequiredRow, _trOpeningOfProposalsIsAPublicEventRow, _trOpeningProposalsEventNotesRow, and the detail table rows TrRow1 and TrRow2. The other parts of the same class declare several of these names again. _fdsBiddingRulesP2GenTblDetail, TrRow2, _trWhenWillSampleSubmissionBeRequiredRow and _trOpeningOfProposalsIsAPublicEventRow all reappear, and so does _trSampleSubmissionNotesRow. The compiler treats all parts as one type, so each repeat is a duplicate member definition. One sibling part also declares the class as plain abstract rather than abstract partial, which the compiler rejects outright.

The fix is to give each field exactly one home. I don't want to rename the copies. The Initialize...Element methods in the different parts, such as InitializeWhenWillSampleSubmissionBeRequiredRowCell3Element, are clearly written against a single shared field per view element, and splitting them would break that wiring. Merging every part into one file would also work, but it is a far larger change. It would also fight the way these files are laid out by view region. So I drop the redundant declarations and keep one in whichever part suits it best.

In this part that means dropping the fields listed above. I keep _lblRequireSubmissionOfSamplesLabel, _spnRequireSubmissionOfSamplesFieldTrue, _trSampleSubmissionNotesRow and _fdsBiddingRulesP2GenTblDetailTrHeaderRow, since this file becomes their owner. The sibling that lists _trSampleSubmissionNotesRow therefore has to drop its copy. The non-partial sibling gains the partial keyword. Some parts name the base type as the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel and this one uses the short name. Both resolve to the same type, so they agree. I also remove using directives that nothing in the part refers to any more, here ModelParameters and Tendering.Mappers. Those probably became dead as the generator output drifted, but I'll confirm each against the remaining code before deleting it.

The real risk is over-deleting. _fdsBiddingRulesP2GenTblDetail is a candidate for removal in three parts at once, so I have to make sure a declaration of it survives somewhere among the remaining files. The same goes for _fdsBiddingRulesP2Gen and every other field I take out of here. The surviving declaration must keep the same type and the same protected access. Derived controllers and the initializer methods read these fields directly, and a change of type, for example MVCViewTableRow against MVCViewTableCell, would surface as a compile error elsewhere or a subtle cast issue. I'll grep for every removed name and confirm it still resolves to exactly one member.

Other parts need the same treatment, and some carry documentation on fields that I should not lose carelessly. One comment warns that _trRowDocumentListAnchorRowTdCell1 must be assigned before InitializeDocumentListP2GenElement runs, because the fieldset copies the reference into ParentElement only once. If I remove that field from one part, I need to check that the surviving declaration and the initialization order still respect that note, rather than quietly dropping the warning.

For verification, the first bar is a clean build of the tendering controllers. Beyond that, a test should use reflection on ContractNoticeViewControllerGenerated to assert that each view-element field, including the bidding-rules fieldset, its detail table and rows, the sample-submission rows and the opening-of-proposals rows, exists once with the expected type. A rendering test of the Contract Notice view should show that the bidding-rules and document-list sections still produce the same element tree, with parents attached.